The guild tests drive the client against the test server, but they only cover chat, finding and creating a guild, and the guild panel's first screens. Nothing checks what happens afterwards. A member leaving, a master kicking someone or disbanding the guild, the told player's notice, handling applications, changing the level limit, notice and icon, handing over the master role, and the daily sign-in reward can all break without a test noticing. I want end-to-end tests for each of these flows, asserting both what the player sees and the server's guild state, so regressions in these paths show up.

Today the test class has helpers for reaching the city, settling the guild request on arrival, joining Iron Wolves and entering text. Each test that needs a config table reads it from the Android configs folder with the whole path written out again. That is done for server_error in Error, for chat_channel in J1 and for guild in the create test. The new tests need guild_sign and goods too, so I'll pull the read into one small helper that takes the table name and reuse it everywhere. The path stays as it is.

The flows I'm adding involve a lot of repetition. Creating a guild means opening the finder, entering name and notice, confirming the box and waiting for my own member row. A second player has to log in as account plus "-b" and settle. Applying means clicking JoinBtn on the finder row found by guild name. Kicking and handing over both go through the member row's tip_GuildManage pop-up and a confirm box whose text is a formatted language key with the member's nick. I'll give each of these its own helper so the tests read as the steps a player takes.

The main hazard is timing. Many clicks send a request, and the next step only makes sense once the answer is back. Waiting on some visible text doesn't always work, because the panel may already show the old state. The client shows ui_Static's TopTint while a request is pending, so waiting for it to be gone is a general idle check. I'll call it after state-changing clicks where waiting on visible text isn't enough, before I assert on server state or send the next request. Otherwise the asserts on guild.info.auto_deal, level_limit, notice and icon would be racy.

Cross-player notices are the interesting edge cases. When the master kicks, the member must get guild_bekick and lose the UIMyGuild panel. When the master disbands, the member must get guild_bedisband, the guild must leave world.Seed.guilds, and both GuildOf lookups must be null. The finder also must no longer list Night Owls. K4 checks all of this, and also that leaving drops Iron Wolves to two members. K5 covers more. A non-number level limit must be refused with guild_changeText_isint. A refused application must leave applies empty and keep the player guildless. A later application must be accepted, with the event line formatted with today's date. After handover, the old master must lose ManageBtn, NoticeMask and the member pop-up. K6 checks that the sign-in reward from guild_sign for the player's level lands in coin once, and that signing again the same day adds nothing.

Writing the create-then-manage path showed a client issue. UIMyGuild formats GuildCreater and checks guild_pos on result == 1 using its cached guild_info. For a guild I have just created, or one whose master changed, that cache is probably stale. So the result handler should first reload guild_info from MyGuildManage.MyGuildInfo. Other client or server pieces may need attention as these tests first exercise them, and I'll look into those as they fail rather than assume.

The tests should pin down, for each flow, both the visible text taken from the language and config tables, and the authoritative server state through world.GuildOf and the guild object itself. They should also check that the second host logged no exceptions.